Starting a window's coroutine by name fails while the window is hidden, and such coroutines are not stopped by the window's StopCoroutine(name). Starting by name should work even when hidden and be stoppable by name. The ":end" broadcast should fire only for "view_" methods.

WindowBaseView already hides StopCoroutine(name) so that it also stops view methods running under that name through the runner. StartCoroutine(name) is still the plain MonoBehaviour one, though. It runs on this component, which probably fails while the window's GameObject is inactive. It is also probably not tracked in m_running_hash, so the two calls do not pair up. Rather than asking callers to activate the window first, I will hide StartCoroutine(string) as well and route it through CallView(name, null). That way it runs on the runner and is tracked in the same bookkeeping that StopCoroutine clears. A null param should be fine for methods started this way, but CallView's handling of null still needs a look.

Once every start-by-name goes through the same completion path, the ":end" broadcast becomes a problem. That path marks the entry done, removes it from m_running_hash, and, when m_trans is not null, broadcasts m_trans.name plus ":" plus the name plus ":end" for every name not starting with "preview_". Arbitrary coroutines would now emit those messages too. So I will broadcast only for names starting with "view_". Any other existing name that did not start with "preview_" also stops broadcasting, and its listeners need checking. A test should start a named coroutine on a hidden window and check that it runs, that StopCoroutine(name) halts it, and that ":end" is broadcast for a "view_" name but not for a "preview_" name or any other name.